Each test class in the game's test suite brings its own way to "start the app fresh" and its own lookup for live objects, and they disagree. Some clear the settings data and some do not. Only one clears the passed-on temporary data or seeds the random numbers, and none clears the store. Because all tests share one process, leftover static state can leak from one test into the next, so results may depend on test order. The start and save-data tests should begin from the same clean state as every other suite, like a real new launch, using one shared definition.

Right now the start tests keep a private Restart(bool fresh). It resets the engine through EngineHost.Reset and, when fresh or when no folder exists yet, points PERSISTENT_DATA_PATH at a new temp folder named "start-tests-" plus a Guid. It then uses reflection to null the _entity field of SingletonJsonData for UserData, SettingData and ResumeData. Restart(false) keeps the folder, so data written by ApplicationQuit is read back on the next boot. The class also has its own Find, which returns the first active object with a given name from EngineHost.AllObjects.

The screens tests have an almost identical Restart, but it clears only UserData and ResumeData and leaves SettingData alone. The turn tests have StartApp, which also clears TmpData, seeds UnityEngine.Random with 7, boots the host and runs for 2 seconds. None of them touch PurchasingManager's static _storeController. Since xunit runs these classes in one process, whatever one helper skips stays behind from the previous test. That might be a result type in TmpData, a store controller, or the random state. So the same test could behave differently depending on what ran before it. The real need is one definition of "a new process", used everywhere.

I am moving all of this into a shared static TestApp class. Its Reset(string saveFolder = null) resets the engine, reuses the given folder or makes a fresh one, and sets the environment variable. It clears UserData, SettingData and ResumeData plus TmpData, nulls the store controller and seeds Random with 7. TestApp.Find and TestApp.Text replace the per-class lookups. In this file, Restart() becomes TestApp.Reset(), Restart(false) becomes TestApp.Reset(TestApp.SaveFolder), and SavePath builds its path from TestApp.SaveFolder. The screens and turn tests switch over the same way, and the turn tests' GameObject.Find calls move to TestApp.Find and TestApp.Text.

TestApp also gets Start and Restart, which reset, boot and run, and quit then start again. I am still keeping BootToTitle local here instead of switching to those. Several tests here need to do something between the reset and the boot. The language test sets SettingData before booting, and later reloads the settings without booting at all. The statue-effect test clears DungeonData.StatueEffectTimeDict after quitting but before the reset. Spelling out ApplicationQuit, then Reset(SaveFolder), then BootToTitle keeps those steps visible and in order. This file's boot also keeps its own 3-second run.

A few edge cases need checking. The old Restart(false) fell back to a new folder if none existed. The new call passes SaveFolder, and when that is null the ?? makes a new folder, so the fallback still holds. The temp folder prefix changes, which does not matter because SavePath reads it back from the property. Reset now also clears TmpData. StartResumesAtTheSavedScene sets ResultType before quitting, and on restart TmpData is gone. So the test now shows that resuming at GameOver comes from the saved resume data rather than from leftover memory, which is probably what it was meant to prove. The seeded Random now also applies to the start tests, which should only make them more repeatable. After removing the helpers, the using directives for reflection and Linq may no longer be needed here; that needs a look.

The tests themselves keep asserting the same things: Title with best score and coins, resuming at the saved scene, language and mute kept, the colour-mode button hidden until paid, encrypted save files, and levels and statue effects read back. What they should now pin down is that each one passes no matter which test, from any class, ran before it. The colour-mode test is the one most likely to catch a store controller left over from another test.